After a bag compose request finishes, the weapon select window sometimes acts on the wrong slot. This happens when the player changes selection while the reply is still pending. The follow-up selection should apply to the slot that was selected when the compose was sent, and the player's current selection should be left intact.

In HandleWeaponSelectPriceBag, the compose path builds a CSBagComposeReq from m_selectItem.ID and calls SendNetRequest. The reply callback refreshes the pack window, fires UI_Msg_RefreshWeaponWindow, and then calls DoSelectWeapon(flag). That callback reads m_selectInd at the moment the reply arrives, not the moment the request went out. If the user taps another slot in between, DoSelectWeapon runs against the newer index, probably re-selecting or pricing the wrong entry.

I'll capture m_selectInd into a local composeInd before sending. Inside the callback I'll save the live value, set m_selectInd to composeInd, call DoSelectWeapon, then put the live value back. A cleaner route would be passing the index into DoSelectWeapon. That means changing its signature and every caller, and it probably reads m_selectInd internally in ways I'd need to check first, so the save-and-restore keeps the fix local. One edge case: if DoSelectWeapon itself changes m_selectInd on purpose, the restore overwrites that change, so I still need to look at it. A test should change selection before the reply arrives and confirm the composed slot is handled and the new selection survives.